The advanced assault event does not stage its scene in an alley near the player. Its location, attacker and victim can end up outside the narrow side passage the player is standing beside. The event should find a nearby alley, record it, and place the event location, the punching attacker and the hands-up victim inside that alley, so the scene reads as a back-alley mugging.

The AssaultAdvanced event probably picks its location and spawn points from general street or sidewalk sampling. That lets the thug and victim land out on the open road. What I need is for the event to detect an alley close to the player and confine its staging to it. The event should register the detected alley in AlleyRegistry so other systems and tests can query it, and then stage LastLocation, the attacker and the victim from within its bounds. This is better than just biasing toward sidewalk points, because a narrow strip of sidewalk beside a street is exactly the shape the alley detector must recognise, and that layout needs to resolve to a single alley. If I only tightened the search radius, I could still get a pick on the open road.

For the test I build a street running along Y with a corridor of sidewalk points from -2 to 2 in X and -15 to 15 in Y, and add civilians. I advance frames until the event is InProgress, then a little further. I find the thug by its light_punch animation history and the victim by its HandsUp history. I assert that exactly one alley is registered and that all three positions fall within that corridor. I still need to check how the registry is reset between tests.